Saving a new container does not keep the warehouse picked up from the user's session. When no warehouse is given and the session holds one, the record is probably written without it. When an existing container is edited, its stored cargo stowage mode is not read back with the other fields. Any check that relies on it therefore sees an empty value. Both problems should be fixed so containers keep correct warehouse and stowage data.

In the insert path, the code calls CommonFunctionHelper.GetSearchFormate(containerModel) right after CheckedContainerRepeatValue. The block that follows handles the case where no warehouse is given. The session must then hold exactly one warehouse id: "12" is taken as 12, "3,5" forces the caller to choose, and a blank or non-positive value is rejected. That block probably writes the resolved id back onto containerModel. Because searchModel is built before it, the SQL built from searchModel never sees that id. The fix is to build searchModel after the block, just before the null check and the insert. I prefer this to patching searchModel by hand afterwards, because GetSearchFormate then stays the only place that turns the model into insert fields. Cases to test are a single session warehouse, a multi-value session that must throw, and a request that already carries a warehouse, which should behave as before.

In the update path, the query on T_SAL_CONTAINER maps Id, InsideNO, CargoModeId, CompanyId, StockId, Status and ModifyDate, but not CargoStowageModeId. Later logic that compares or keeps the stowage mode would see null, so FCARGOSTOWAGEMODEID should be selected next to FCargoModeId. I still need to check how the loaded model uses that property. A test should confirm that an edited container keeps its stored stowage mode.